The forms in TelerikWinFormGriglie report caught exceptions through ClsException.GestException, but they pass error-severity members that are not consistent from form to form: errFatal in one, Critico in another, Error or ERROR in others. These calls have to line up with the error-type enum as it is now defined in the shared utilities library, which uses ERRORE. Today the mismatched calls probably keep the project from building against that library. Every form should pass the same error type, so the project compiles and exceptions are classified the same way everywhere.

This form wraps almost every entry point in a try/catch: the constructor, InitializeDesignComponent, the FormClosed and Load handlers, btnSalva_Click, rdmRipristina_Click, ImpostazioniGriglia, Salva, ReloadGrid and GetListaGruppiByGrid. Each catch hands ex.ToString(), an enumErrorType value and the method name to ClsException.GestException. The comment inside the constructor's catch says errors are reported, not rethrown, so the caller can still get a partly set up form. GetListaGruppiByGrid returns null after reporting. None of that flow needs to change. Every one of these calls passes enumErrorType.errFatal.

The need is a naming mismatch. Sibling forms in the same namespace pass Critico, Error or ERROR for what is plainly the same kind of failure. The enum they all reference lives in Lanveren.BusinessObject.Utilities.Utility, and ERRORE is the member everything is being aligned to. If errFatal no longer exists there, this file fails to compile. If it does still exist, the forms still disagree on how severe an identical caught exception is. I should check the enum definition to confirm which of the old names, if any, survive.

One option is to add aliases in the enum so that errFatal, Critico and the rest keep compiling. I'd rather not, because that keeps several names for one severity and lets the inconsistency grow back. Another option is mapping errFatal to some "fatal" member, if the enum has one. But these handlers swallow the exception and carry on, so a fatal classification doesn't match what actually happens. ERRORE is the uniform choice the other forms are adopting, so I use it here too.

Things to watch: GestException may branch on the error type, for example to show a different dialog, log differently or shut down on a fatal value. Moving from errFatal to ERRORE could then change what the user sees after a failure, and I need to look at GestException to understand that effect. The other forms need the same replacement. One of them also imports ClsStrutture with a plain using on a nested type, which should be a using static. Any other files still referring to the old members need fixing, and a project-wide search for errFatal, Critico, enumErrorType.Error and enumErrorType.ERROR should come back empty.

For verification, the main check is that the project compiles. Beyond that, a test could force an exception in, for example, ReloadGrid or GetListaGruppiByGrid and assert that GestException receives ERRORE along with the correct method name. It should also confirm that GetListaGruppiByGrid still returns null and that the form still constructs when initialization throws.